The schedule backup marks the seconds on either side of a no-recording gap as done, because the gap's bounds include recorded seconds. As a result a backup ends one second early, for example at 10:01:58 instead of 10:01:59. The test helper that builds no-recording ranges must describe them the way the timeline actually reports them.

Today the test helper `Range` builds a no-recording range that runs from `nFromMinute`:00 to `nToMinute`:59. That covers exactly the unrecorded seconds. But `GetNullTimelineInfo` bounds each gap by the recorded second on either side, except at the hour's edges. So the tests feed `SetNullDateTime` a cleaner shape than it gets in practice. That is why the off-by-one, where a recorded boundary second gets counted as done, never showed up. `SetNullDateTime` now moves each bound one second inward unless it sits at 00:00 or 59:59 of the hour. The helper has to produce the real shape, or the trimming would eat a genuinely empty second. The start becomes the previous minute's :59, or :00:00 when `nFromMinute` is 0. The end becomes the next minute's :00, or 59:59 when `nToMinute` is 59.

Building real-looking input is better than keeping the old helper and special-casing the trim, because the tests should pin down behaviour against what the timeline truly returns. Those expectations are the backup file names that now end at 100159, 110159 and 120059. It is also worth covering a gap that touches both edges of the hour. A one-second gap that trims to nothing should be skipped by the `tStart <= tEnd` guard.